The channel message-content code, and several other dataflow, trigger and workflow files, are cluttered with casts that add nothing. The dataflow instance is cast to IProcessInstance again and again just to reach its QueryGenerator, MainDatabase and OperationalDatabase. Elsewhere objects are cast to ISerializor just to read Name, null is cast to a type, and values are cast to the interface the target already accepts. This makes long lines hard to read and review. I want these redundant casts gone so the code reads plainly. Behaviour, including the queries run and connection handling, must stay exactly the same.

In the message-content path, every use of the dataflow instance is wrapped as ((IProcessInstance)(dflowInstance)). That covers fetching the data-sample queries, splitting them into tidy-up and workable queries, getting the pre-dedupe count, opening the connection, executing the non-reader queries, opening the reader, and the two TidyUp calls on the success and failure paths. The seeds lookup does the same with OperationalDatabase.ConnectionString, and its parentheses are awkwardly split across two lines. None of these casts change which object is used. They only make each line longer and harder to scan. The line that nests a QueryGenerator call inside a MainDatabase.GetCount call is particularly hard to read.

The cast is only removable if the members are reachable through the declared type of dflowInstance. If that type implemented QueryGenerator, MainDatabase or OperationalDatabase as explicit interface members, dropping the cast would stop compiling. The compiler will tell me that immediately. The subtler risk is a member on the concrete type that hides the interface member with a different implementation. In that case removing the cast would silently call something else. I still need to look at the instance type and confirm these properties are the same members the interface exposes, not shadowing ones. The same check applies to the ISerializor.Name casts in the other files, and to the AttributeBase cast before reading DatabaseTable.

I prefer simply deleting the casts over alternatives the code suggests. One alternative is to hoist a local variable of type IProcessInstance at the top of the method and use it throughout. That would shorten the lines but keep the interface indirection and add a name, which is more churn than needed when the plain reference already works. Leaving the cast in only the densest spots would be inconsistent. Removing it everywhere in the method keeps the file uniform with the cleanup being done in the other files.

Several things must not move while I do this. The order of operations stays as it is: non-last workable queries run through Execute, and the last one opens the reader. After that, connection is reassigned from args.Connection, because the reader may hand back a different connection. Tidy-up runs before connection!.Close(), since TidyUp only executes on an open connection. The same MainDatabase instance is passed to TidyUp on both the normal and the exception path. I am only touching expressions, never the control flow or the comments that explain it.

The same kind of noise appears in the other files, so they change alongside this one. The filter block constructor casts the block to IBlock. The filter code casts null to SelectionRule. It casts to CriteriaList and ICriteria around AddCriteria, and boxes filterBlock.Name to object for string.Format. The trigger criteria casts to IDatabaseRule, and the workflow casts newAction to IActionDataflow in a list initializer. Each removal relies on an implicit conversion or on the member already being visible on the declared type. The trigger comment says the SQL rule must yield an IDatabaseRule or the cast throws. With the cast gone, that conversion has to hold at compile time, so the comment probably needs a second look to stay accurate.

Since the intent is zero behaviour change, a successful build is the first gate. Beyond that, tests should pin down the message-content path: the same queries are split into tidy-up and workable sets, the pre-dedupe count is taken when all messages are attempted, and tidy-up runs against the reader's connection before it closes, including when an exception occurs. The seeds lookup should still use the operational database connection string and return the same seed count.